When the UI runs in a non-English culture, the user exceptions in this area are meant to carry two texts: the translated message the user sees, and an untranslated copy for logs and support. Today the untranslated copy comes back in the user's language too, so support sees localized text where it expects the neutral wording. Every factory that fills the invariant message should return the neutral-resource text whatever the current UI culture is. The user-facing message, the resource keys and the metadata step should stay as they are.

Each factory in this file follows the same shape. It builds a `PageUserException` with a code, resource key and message. Then, if `UserExceptions.Page.Culture.IsInvariantUICulture()` is false, it sets `InvariantMessage` from `UserExceptions.Page.ResourceManager.GetString(key)`. Last, it returns `AddMetadata<PageUserException>()`. The comments insist that the literal key match `ResourceKey` and that `AddMetadata` run last. Those rules hold. The flaw is in which culture the lookup uses.

`ResourceManager.GetString(string)` with no culture resolves against the current UI culture. So the lookup runs exactly when a non-invariant culture is active, which is the only case where the invariant copy is wanted, and it returns the same translated string as the user-facing message. `InvariantMessage` ends up a duplicate of the localized text, which defeats the field. The guard is not at fault, and neither are the keys. What is missing is a culture argument on the call.

The fix is to call the two-argument overload and pass `System.Globalization.CultureInfo.InvariantCulture`. I write it fully qualified so I don't have to check or change the `using` directives. The resource manager then skips satellite assemblies and reads the neutral resources, which is the text the field is named for. I considered temporarily assigning `UserExceptions.Page.Culture` to invariant around the lookup. That changes a static that other code reads to build the localized message, and it is not safe if exceptions are built on several threads. I also considered a shared helper that takes a key. But every factory here is written out by hand in the same pattern, and the fix is small enough to apply at each call without adding a new name. Keeping each factory self-contained also matches how the neighbouring factories are written.

A few edge cases. If a key has no entry in the neutral resources, `GetString` returns null, as it effectively did before when the entry was missing everywhere, so that path does not get worse. The key strings stay byte-for-byte the same, so the match with `ResourceKey` holds. The guard is unchanged, so when the active culture is already invariant the field is still left unset, and `AddMetadata` still runs last and sees whatever was assigned. I have not checked what `IsInvariantUICulture` does with a null `Culture` property. It probably handles that, and this change does not depend on it.

The same pattern appears in sibling factory files in this namespace, where the exception variable is named `userException`, `exception` or `ex`, and some call `AddMetadata()` without a type argument. Every one of them needs the same culture argument, or the behaviour will differ by error code. Beyond those, I still need to search the project for any other single-argument `GetString` call that feeds an invariant message.

A test should set `CultureInfo.CurrentUICulture` to a culture that has a satellite translation and make sure `UserExceptions.Page.Culture` is not invariant. Then it calls a factory such as the one for "ThereIsNoPageToBeSaved" and asserts that `InvariantMessage` equals the neutral resource text and differs from the localized message. A second case with the invariant culture active should assert that `InvariantMessage` stays unset. Running that check across all factories through reflection would catch any call that is missed.